When the PayU transaction lookups (getTransactionLost and getStatusTransaction) fail, they call themselves once to retry. The number of retries is unpredictable, though. The retry resets its own retry state, so it may try again, and how many extra attempts happen depends on where the second failure occurs. Each top-level lookup should get exactly one retry. If the retry also fails, the existing non-retry (else) handling should run instead of another attempt. This bounds load on the gateway and makes failures predictable.

Today both methods start by setting the instance field contador to false and then call themselves when a failure branch sees !contador. The recursive call passes through that same reset, so it always believes it is the first attempt. The fallback paths, probably SSL-related, can therefore recurse again. The existing comment says the attempt count depends on where the second failure lands. Setting contador to true just before recursing would not help, because the callee overwrites it at entry.

I want the caller to tell the callee that this call is already the retry. The cleanest form would be a parameter, but these are public methods and changing their signatures would touch every caller. So I will add a second field, reintentoSSL, declared next to contador. Each failure branch sets it to true immediately before recursing. At entry, each method copies it into contador and clears it. The inner call then sees contador as true, takes the else path on failure, and never recurses. Clearing the flag at entry means the next top-level call starts fresh even if the previous call exhausted its retry. All four recursion points need the flag set: the nested and the outer branch in each method. Missing one would bring back the unbounded behaviour on that path.

This still relies on instance state. The existing comment already warns that overlapping calls on one instance can clobber each other, and I am not changing that here, so it still needs a look. Tests should force failures so that a lookup makes exactly two attempts before reaching the else branch. They should also check that a success on the retry returns normally, and that a later call gets its own retry again.